When a table is exported, the _MODTIME column is renamed to _TIMESTAMP by overwriting the field's own name, so the change leaks into later lookups and into mod tables where it should not happen. Only the exported header should say _TIMESTAMP, and only for non-mod tables. Separately, resuming an interrupted export leaves the blob batch counter at its start value, so blob output goes out of step with the main batches.

Right now, when the field list is built from viable_tableFields, each Field whose Ads.FieldName is _MODTIME (case-insensitive) has that FieldName overwritten with "_TIMESTAMP". That changes the shared AdsField object. Anything that later looks the field up by name sees the new name, for example MetaTable.GetField or code that reads values by column name. The rename also happens whether or not the table is a mod table. The rename is only wanted in the exported header. So I'll stop changing the AdsField and build Field objects plainly. When the header is written, I'll compute a display name: "_TIMESTAMP" when !IsModTable and the name equals _MODTIME ignoring case, otherwise the real FieldName. It is lowercased as before. Copying the AdsField would also avoid changing it, but it would still put the wrong name into data-access paths. Renaming at output time keeps the substitution in the one place it matters.

In the resume path, batchNumber, _pkey, _version and _version_blob are all set from latestBatch, but batchNumberBlob is not touched. I'll set it to latestBatch too so blob batch numbering lines up after a restart. Tests should check three things: a non-mod table's header shows _timestamp, a mod table's header keeps _modtime, and the field's FieldName is still _MODTIME after the header is written. A resumed export should number blob batches from latestBatch.